The serializer in LmCore.Packaging calls a DeepCopy routine of its own before writing backup roots, root files and access authorities. Other code needs the same deep-copy behaviour, and each copy would otherwise be maintained separately. The deep copy should live in one shared place, and serialization should behave exactly as it does today.

Right now, the methods that serialize a LocalArchiver.BackupRoot, a RootFile and an AccessAuthorities each check their arguments with ThrowIf and then pass DeepCopy(x) to Serialize. Serialize writes either to a path or to a stream. DeepCopy is probably a member of this class or something it inherits. That ties a general-purpose copy to the serializer, and other places that need the same copy would end up duplicating it. I'm moving the logic into a shared static helper, DeepCopyHelper.DeepCopy, and pointing all three call sites at it. I'm not keeping a forwarding wrapper in this class, because the qualified call makes the dependency obvious.

The helper's body needs to match the current DeepCopy exactly, including generic typing, so that Serialize still gets the same concrete type. I still need to check whether the old DeepCopy has any other callers before deleting it, and whether any other files copy it. A test should round-trip each of the three object kinds. It should also confirm the originals aren't changed by serialization, which is the guarantee the copy gives.